Launching with --dark should switch to the dark theme for that run only. Right now it also saves "dark" as the stored theme, so a user who prefers light finds the app dark on every later launch, even without the flag. The saved preference should stay untouched.

Right now ThemeManager.Apply(bool dark) sets IsDark and then always calls ThemeManager.Write("theme", ...). Every caller therefore persists the theme: the toggle, Load (which just rewrites the same value), and the startup handler that calls Apply(true) when --dark is present. That last caller is the bug. It is meant to override the stored theme for one run, but it overwrites the stored theme instead. I'll add an optional save parameter that defaults to true, so the toggle and Load keep working unchanged, and have the --dark path pass false. Splitting out a separate apply-without-save method would duplicate the resource-dictionary swap for little gain.

Edge case: if the user toggles the theme during a --dark run, the toggle still saves, which is correct because that is an explicit choice. A test should check that the stored theme is unchanged after Apply(true, false) while IsDark is true, and that Apply(x) with no second argument still writes.